In the level-complete star code, the local that holds the star rating is called `num`, and the best previous rating is called `prevNum`. These names say nothing about what they hold, which makes the award and "keep the best" logic harder to read. Rename them so the meaning is obvious. The number of stars shown and saved, and the result reported, must stay exactly the same.

The method works out a ratio `perc` from the current game's `SwapLimit` against `context.LevelSwapLimit`. It maps that to 3, 2 or 1 stars using the 0.3 and 0.15 thresholds and keeps the result in `num`. It then reads the stored rating into `prevNum` through `TryGetValue` on `Player.LevelStars`. It writes the new value only when there was none or the new one is higher. The same value drives the loop that shows up to three stars and is passed as an argument to the result call. Nothing is wrong in how this behaves. The issue is only that `num` and `prevNum` hide their meaning. I'll rename them to `stars` and `prevStars`, which reads clearly next to `LevelStars`.

This is purely a local rename, so the thresholds, the `>` comparison and the star loop all stay as they are. I need to change every use: the declaration, the `out` argument, the comparison, the dictionary write, the `i < stars` loop check and the argument in the result call. Missing any one breaks the build. Related renames elsewhere, such as `ltm` to `lockItem` and `totalBoosters` to `activatedBoosters`, are the same kind of tidy-up and change no behaviour. A test should check that ratios at exactly 0.3 and 0.15 give 3 and 2 stars. It should also check that replaying worse never lowers the stored rating.